Dragging a grid cell onto another crashes when either cell's text is shorter than the prefix being checked: an empty or very short value ends in an exception instead of being treated as a non-match. The same failure can hit the upward search for the heat ("H.") row. Both checks should just return false for short values.

In the drag-and-drop handler the code tests whether both the dragged cell value and the target cell value begin with "Sq " by calling Substring(0, 3) and comparing the result. Any string shorter than three characters makes Substring throw ArgumentOutOfRangeException, so a drop onto an empty or short cell crashes instead of skipping the branch. Likewise, the backward loop from indexriga compares Substring(0, 2) of the trimmed value in column col_vers - 1 with "H.". Any blank or one-character cell on the way up throws before the loop reaches a real heat row.

I'll replace both comparisons with StartsWith using the same literals. That gives the same answer for long strings and false for short ones, with no separate length guards. A null CellValue would still throw, which I'm not addressing here. Tests should cover dropping onto an empty cell and a loop that passes a blank row before reaching the "H." row.